Saved chart fonts come back at the wrong size. A font like 10.5 pt is stored and restored as a whole number, so charts reopen with slightly different text. Separately, the XML loaders for the trace count and saved parameters leave their files open if deserialization throws, so a corrupt settings file can keep the file locked. Font sizes should round-trip exactly, and files should always be released.

Today GetFontData casts font.Size to int before it goes into FontData.FontSize, which is declared as int. Any fractional point size is truncated, and SetFont then rebuilds the font from that truncated value. I'm changing FontData.FontSize to float and dropping the cast, so the value saved equals font.Size. Rounding instead would still lose precision. Existing XML files hold integer values, which should probably still deserialize fine into a float field, but I want to confirm that. I also need to check whether SetFont or any other reader of FontSize assumes an int.

The loaders open a FileStream, call Deserialize, then Close. If Deserialize throws, Close never runs and the handle leaks until finalization. Wrapping the stream in a using block fixes that without changing the success path. I'll apply the same pattern to the app-settings loader and to the OpenFileDialog in the main form. Tests should check that a fractional font size survives save and load, that old integer-valued files still load, and that a malformed file can be reopened or deleted right after a failed load.